The test host can only play the menu. It cannot load the world the game is flown in or the mission scenes, so no test can get past choosing a mission. The "show" output also leaves out what a flight test needs to check: GUITexture images such as mission briefing pictures, which particle emitters are running, and the player airplane's state (position, speed, height, camera view, whether it is on the ground). Tests should be able to start a mission, fly it, and check all of these from the text dump.

At startup the host registers only the "Menu" scene and the bundles, then loads the menu additively. Nothing registers the base world or the "DM1", "DM2" mission scenes, so when the menu asks for them there is nothing to build. I'll register "BaseScene" through BaseScene.Load and let MissionScenes.Register add the missions. Both go in before Bundles.Register and the menu load, so every scene exists before any click can request it. This keeps to the existing pattern of one Engine.RegisterScene call per scene name rather than adding a second loading path.

The dump loop in the show routine walks Engine.SceneObjects() and skips inactive objects. It prints GUIText, sprite controls, labels, and the clips that are playing. I'll add a line for each enabled GUITexture that has a texture, giving its name and transform position. Tests can then check that a briefing picture settled at (0.5, 0.5, 0.0), and an inactive picture simply won't appear. Particle emitters with emit set go into an "emitting:" summary built like "playing:", and the summary is printed only when it isn't empty. That way the menu-only output doesn't gain an empty line that would break existing assertions.

Last, a player line. I'll find "airplane", take its MovingAirplane, and print only when both exist and movingCharacter is set, since on the menu there is no plane. Speed and height use whole numbers with CultureInfo.InvariantCulture so the output doesn't change with the machine's locale. That probably needs System.Globalization imported if the file doesn't have it yet. The line also notes cockpit or chase view from closeUp and adds "on the ground" from isAirplaneGrounded(). Tests should check that a started mission shows the "M2" root, engineStart playing and "on the ground", that the briefing image position is correct, and that going back leaves no "BaseGame".